The dev-scope helper caches the default company id and user id and returns them on later calls without taking its lock. When several requests hit it at once, a caller could read a half-written cached id and get a corrupt Guid. The cached value must be read safely by concurrent callers while keeping the lock-free path. A failed lookup must still not be cached.

Right now CompanyIdAsync and UserIdAsync check `_companyId is { } id` and `_userId is { } id` outside the SemaphoreSlim. Those fields are `Guid?`, a struct holding a flag plus a 16-byte Guid. The runtime gives no atomicity for a read or write of that size. A thread on the fast path can race the thread assigning inside the lock and see HasValue set while the Guid bytes are only partly written. There is also no ordering guarantee tying the value to its visibility. I can't make the field itself atomic: Interlocked has no Guid overload, and volatile isn't allowed on a Nullable<Guid> field. Wrapping the lookup in a Lazy or a cached Task would handle it too, but it would also reshape both methods and their error handling.

My plan is a separate `volatile bool` per id. It is set only after the Guid is fully stored. The volatile write publishes the earlier store, and the volatile read on the fast path guarantees the Guid read after it is complete, so `GetValueOrDefault()` is safe. The throw on a missing row happens before the flag is set, so the next call retries the query. The code inside the lock probably re-checks the nullable field, and that stays correct because it runs under the lock. A test should check that repeated and concurrent calls return the same id, and that a failing lookup is retried on the next call rather than cached.